The named-pipe wrapper misbehaves in several everyday situations. Messages longer than 20 bytes come through garbled. When the client disconnects, the server's reader keeps running, and nothing stops it. Closing the server while no client is connected leaves the pipe open. Closing the client side before it was ever created fails. The server should hand over complete messages of any length and stop reading once the client goes away. Closing either end should always release the pipe, so it can be reopened and shut down cleanly.

The worker in ReadMessage fills a buffer with repeated calls to NPSS.Read(buff, 0, 20) until IsMessageComplete is true. Each call writes to offset 0, so every chunk after the first overwrites the start of the message. Meanwhile len keeps growing past what the buffer really holds. Anything over 20 bytes is therefore corrupted before the 0xAA check. The outer loop tests only CancellationPending, so after the client disconnects the worker keeps looping, and with read errors swallowed nobody notices. In ClosePipe, Close and Dispose run only inside the connected branch, so a server with no client never releases its stream. On the client side, the close path calls NPCS.IsConnected with no null check, which fails when the client was never created.

My plan is to read at offset len into the space left and double the buffer with Array.Resize whenever it is full, rather than just enlarging the fixed buffer. A bigger fixed size would only move the limit. I also add NPSS.IsConnected to the worker's loop condition, move Close and Dispose out of the connected branch so they always run, and null-check NPCS. I keep the order in the connected case: cancel, disconnect, wait for the worker, then close. I update the doc comments on ClosePipe and ReadMessage to match.

Tests should cover four things. A message well over 20 bytes must arrive byte-for-byte intact. The worker must stop when the client disconnects without cancellation. ClosePipe on an unconnected server must free the pipe name for a new server. Closing a client that was never connected must not fail. I should probably also check how a disconnect in the middle of a message behaves in the inner loop.